When a player buys a new angel in the dress-up store, the test only checks the save data and the current selection. It never checks that the angel the player sees actually changes. The test should confirm that only the bought angel's model is shown afterwards.

The purchase test in DressUpTests already checks several things after buying Angel02. It checks the save arrays, including that m_BikiniSaveArray[1].m_Count is -1. It checks that CSSelectScript.m_SelectAngel is ANGEL_02 and m_SelectBikini is BIKINI_02. It checks that the Angel02 BuyButton is gone from the store. None of this proves that the scene under Main/GamePlayer/Angel changed. A regression could leave Angel01 visible, or leave both models in the scene, and the test would still pass, because the selection state and the visible model are tracked separately.

I'll assert two things at the same point, before the frame advance. The Angel02 node under Main/GamePlayer/Angel should be found, and the Angel01 node should be null. I check both sides because a missing old model alone doesn't prove the new one loaded, and a present new one alone doesn't prove the old one was swapped out. These checks only use GameFixture.Find, so no other code needs to change. I still need to check whether the swap happens right away on purchase or only after the next frame, since that decides where the assertions can sit.